On a new database file, only the initial migration is applied. The migrations that drop the role column from user-company links and rename documents to HR documents are never picked up. Startup should apply every migration so the schema matches the current model.

DropRoleFromUserCompanies and RenameDocumentsToHrDocuments are plain Migration subclasses with no DbContext or Migration attributes. EF's migrations assembly probably finds migrations only through those attributes, so neither class ever runs or shows up as applied. I'll add DbContext(typeof(HRPayrollDbContext)) and a Migration id with a timestamp that orders it after the initial create. That makes them discoverable, but it exposes a second problem. On SQLite, EF's DropColumn rebuilds the table from a target model, and these migrations carry no designer model; the context even ignores PendingModelChangesWarning because there is no snapshot.

So instead of DropColumn, I'll issue a raw ALTER TABLE "UserCompanies" DROP COLUMN "Role", which SQLite does in place. This probably fails if Role is indexed or part of a constraint, so that still needs a look. Down keeps its current behaviour, and the existing comment already says stored role values can't be recovered. The test should open a new file, run the seeder a second time, and check that three migrations are applied and the seeded data is there exactly once.